The clinic "what sells" reports (clinic.byService and clinic.byCategory) declare their quantity column without naming it. The other columns in these reports all pass their names explicitly. The quantity column should be named "Qty" in the same way. That keeps both reports building and their headers and exports stable while the shared report and studio vocabulary is being realigned across the application.

Both clinic report definitions build their columns with the C helpers. Every column passes a key except the quantity one, which calls C.Qty() and leans on whatever default the helper supplies. Elsewhere in this effort, names are being aligned: studio enums gain aliases, and billing kinds and row levels are renamed. So I would rather not depend on an implicit default that may change or go away. The quantity key probably also drives the translated header and the export field name. Passing "Qty" explicitly makes these two reports consistent with their sibling columns such as Money("IncomeExTax") and Int("Visits"), and keeps the name from drifting with the helper.

Only the column declaration changes. The row projections stay as they are, and so does the clinic.byService ordering on r[3], which is still IncomeExTax because the column positions do not move. I still need to check that C.Qty accepts a string key and that "Qty" matches the key other reports use, so translations resolve. A test should pin the column keys of both reports, with Qty at position 2 in byService and position 1 in byCategory.